Several lab configuration modules each carry their own code to copy the existing drug panel and selective-panel flag matrices into the larger resized matrices. These copies differ only in style. This module does it inline, once per matrix. The duplication makes the behaviour easy to drift between labs and harder to maintain. The copy should be done one way everywhere. The results must stay the same: overlapping panels and drugs keep their flags, and a missing source leaves the new matrix zeroed.

Here the animal-health routine builds tempPanelDefs and tempSelectiveDefs sized [s_numPanels + 1, newlastdrug + 1]. For each non-null source it walks the rows that both matrices share. Each row gets one Array.Copy that uses row-major offsets: row i times the source width, row i times the target width, and the smaller of the two column counts as the length. The two blocks differ only in which global they read and which temporary matrix they fill. CYRETIX, TriCycle and CaldaTix have private helpers that do the same job, some with Array.Copy and some element by element. I am putting one internal helper, CopyPanelRows, into modConfigurationRoutines. It will use the Array.Copy form already written in CYRETIX, and every site will call it. I prefer the Array.Copy version to the nested-loop versions because it matches what this file already does and copies a whole row per call.

The semantics need to stay exact. A null source must return without touching the target. Rows are limited by the smaller panel count and columns by the smaller drug count. Array.Copy on a rank-2 array counts in flattened element offsets, so the per-row offsets must use each array's own GetLength(1), or data would spill into the next row. CaldaTix calls it without qualification, so that class probably already sees modConfigurationRoutines members; that still needs a check. A test should pin down a smaller source copied into a wider and taller target: every overlapping cell matches, the extra cells stay zero, and a null source leaves the target all zero.